The draw manager never clears its records when a map is unloaded. Batches filled for the old map, and the handlers that own them, stay around into the next map unless something calls ClearRecords by hand. Unloading a map should drop every batch and call the clear handlers, so their owners register anew against the fresh scene. Handler ids should stay unique across pre-draw and clear handlers, so an id given for one kind never removes a handler of the other. The class docs should state both points, and tests should pin them.

Today DrawManager keeps a list of batches and two sorted dictionaries of handlers, one for pre-draw updates and one for clears. Both take their ids from the same counter, lastHandlerId. Every LateUpdate it zeroes each batch's count, calls a snapshot of the PDU handlers and draws the batches. ClearRecords releases and drops every batch, then calls a snapshot of the clear handlers. The only caller I can rely on is explicit code, such as the existing test that calls DrawManager.active.ClearRecords() directly. Nothing ties clearing to a map going away, so after an unload the batches and the owners' views of them go stale.

MapLoadingController already raises SceneUnloading, so the simplest fix is for the manager to subscribe ClearRecords to it in OnEnable and unsubscribe in OnDisable. Pairing the two callbacks keeps a disabled or destroyed manager off a static event, which would otherwise hold a dead reference. I prefer this to having each owner listen for the unload itself. The clear handlers already exist for exactly this purpose, and routing through ClearRecords keeps the release-then-notify order in one place. It also needs the SceneManagement namespace imported.

The snapshot before calling clear handlers matters, because a handler will often unregister itself or re-register while it runs. That mutates clearHandlers, and iterating it directly would throw. I'll move the comment about handlers changing the collections next to that ToArray so the reason is visible there. In LateUpdate the PDU handlers keep their snapshot. I'll draw straight from the batches list, on the assumption that DrawBatch.Draw does not touch the manager's list, which is worth confirming. The unused batchCount property goes.

While here I'll tidy the rest of the file. The active getter becomes two flat null checks, and the four register and unregister methods become expression bodies with the same behaviour: assign ++lastHandlerId to the out id, then add it. GetSharedBatch stops chaining through MarkShared and instead sets isShared on the freshly registered batch. That means DrawBatch needs a settable isShared, which I have to check or adjust there. OnDestroy still releases and clears the batches. I'll drop the manual reset of _active there, relying on Unity's overloaded null check to report a destroyed manager as null. That is probably enough for both exists and active, but I should confirm. The summary gets a line saying clears happen on map unload and that handler ids are unique across both kinds.

Other pieces have to line up. UnitPartRenderer registers its PDU handler only when enabled, in play mode, and with a mesh. On disable it unregisters, unless no manager exists. Its Init path and that guard are being simplified alongside this, so I should make sure it still skips creating a manager during teardown. The test helpers are also being reshaped, with a Step helper and Cam resetting the host, so the new tests read cleanly.

Tests should pin the id behaviour. Register two PDU handlers and one clear handler and assert the three ids are distinct. Then unregister the first id as both a PDU and a clear handler; the second call must be a no-op rather than removing the clear handler. After one step and a ClearRecords, the accumulated calls should total exactly 110: only the second PDU handler plus the clear handler. The existing test already shows a renderer re-registering after ClearRecords and drawing the expected count on the next step. A test that fires the scene-unloading path and sees the same recovery would be the natural next check.